Highlight drawing code calls the highlight context's addCurves and highlightQuantityDataArray in mixed styles: some calls rely on implicit default arguments, some use named arguments, some pass unsigned literals. Every call site should state its arguments explicitly and uniformly, without changing what gets highlighted.

Right now this file calls brxHighlightContext.addCurves(curveArray) with only the curve array, and highlightQuantityDataArray(mEdgesSketch) with only the data array. Both lean on whatever defaults the highlight context declares. Elsewhere the same calls are written with named arguments such as relationsIgnored: false, overriding: false and valueAndNot: true, or with 1u. The aim is one positional, fully explicit form everywhere: addCurves(curveArray, 1) and highlightQuantityDataArray(arr, false, false). Then no call site depends on an optional parameter's default or on a parameter name, and the literal type is the same everywhere. I need to check the declarations so that 1, false and false match the current defaults. If they do not, highlighting changes silently.

The same edit applies across the roof layer, column-like and gable/eave/ridge data classes, including the addCurves(..., true) form, which becomes (..., true, 1). I should also search the project for any remaining short-form calls. A check would be that hash lines and component highlighting look the same before and after for each HighlightMethod branch touched.